The shared UI widget base class has several small bugs. The worst one is visible to users. If a label is given a language key and later set to plain text, switching language overwrites that text with the old translated key. List scrolling also goes wrong: callers' finish callbacks are dropped or never run, the content height is never updated, and other moves interfere with the scroll state. Other faults: reading visibility changes how visibility works, a child with both an Image and a Slider throws, and the backdrop fade-out flag lands on the wrong widget. All of these should behave as callers expect.

The label problem sits in SetText. Only language keys are stored in textDic, so that ReloadAllText can translate them again. But when plain text comes in, nothing is removed. A label that once held a key keeps it, and a language change writes the translation over the plain text. The fix is to remove the label's entry whenever the text is not a language key. A test should open settings, set a label to a key and then to plain text, switch language, and assert the plain text is still there.

The list scroll code has several separate faults. content.sizeDelta.Set runs on a struct copy, so the content height never changes. The fix is to assign a new Vector2. When the items fit inside the view, the fallback calls StartShowList with a hard-coded 0.2f and no callback. It should pass the caller's smoothTime and FinishCallBack. The non-smooth path snaps to ListToPos and never calls FinishCallBack, so I'll call it there. While a smooth scroll is running, a second call only updates ListToPos and silently drops its own callback. I'll collect those callbacks in a ListFinishCallBack field and run them when the running move ends. Before invoking the queued delegate I'll copy it and clear the field, so a callback that starts a new scroll doesn't run twice or get lost.

The move coroutine is shared by every move, not only list scrolls. Any finishing move clears isListScrolling, and any move follows ListToPos while a list scroll is active. An unrelated widget animation could therefore retarget itself to the list position, or let a second smooth scroll start alongside the first. I need a way to tell the two kinds apart. A list scroll moves the content transform, while the widget's own moves use this.transform. So comparing the parameter against this.transform works without adding a flag to every call site. Probably every list scroll goes through the content rect, but the StartMoveTo callers still need a look to confirm that no non-list move targets a foreign transform. Only list moves will follow ListToPos, clear the flag and run the queued callbacks. The loop already stops when the transform is destroyed, yet the final snap still writes to it. I'll guard that write too.

Reading visibility calls AddComponent<CanvasGroup> when none exists, so merely asking flips SetVisible from SetActive to alpha. A getter shouldn't change behaviour, so it should only look the component up. The existing `if (cg)` branch already handles a missing group, so nothing else depends on creating one there.

The progress delegate lookup calls ProgressDelegates.Add twice when a child has both an Image and a Slider under the same key. The second call throws. Since the Slider's delegate is the one the method returns, I'll store it with an indexer assignment so the dictionary matches the return value.

When the full-screen backdrop fades out, isRemovingFullScreenBg is set on the calling widget, not on the backdrop. The comment says the flag exists so a backdrop added during the fade does not treat this one as already showing, so it belongs on the backdrop. I'll set it through FullScreenBg.GetComponent<IUIWidget>(). The rest of the backdrop logic probably needs a look to confirm that the flag is read from the backdrop as well. Beyond the settings test, useful checks are that the scroll callbacks fire exactly once on the smooth, snap, fallback and overlapping paths, and that reading visibility adds no CanvasGroup.